The models have been reorganised and the API models no longer live where this find-a-dentist view model expects them, so it does not build. It needs to compile against the new layout. Location search must keep working as before: a typed ZIP code still becomes a postal-code placemark that is validated and searched.

Right now the view model imports SelveRen.App.Models.ApiModels and refers to the placemark type as Models.Placemark in three places: the ZIP-code branch of the search, ValidateLocation and GetFilter. The ApiModels namespace is probably gone after the reorganisation, since the new code uses SelveRen.App.Models.Service instead, so that import has to go. The relative Models.Placemark is fragile too. From inside SelveRen.App.Core.ViewModels the compiler resolves Models by walking up the enclosing namespaces, so any Models namespace under SelveRen.App.Core would capture it ahead of SelveRen.App.Models. A bare Placemark will not work either, because Xamarin.Essentials, which is also imported, has its own Placemark type, and that makes the short name ambiguous. So I'll spell out SelveRen.App.Models.Placemark in full. A using alias would also work, but writing the full name at three call sites is simpler and reads clearly.

Nothing else in the logic changes. The ZIP regex still builds a placemark whose PostalCode and FormatedAddress are both the raw input, and GetFilter and ValidateLocation keep their bodies. I still need to check that FindDentistFilter and any other types the file used from ApiModels now resolve through the remaining imports. A test should confirm that a five-digit or ZIP+4 entry still produces a filter whose placemark has that postal code.